On the C0240/C0260 estimate screens, header edits do not reach the printed sheets. These edits are 工事名, 消費税, 前払金率 and 発注機関. Also, the first 標準値印刷 after editing a kouku's 全体直工費 in the grid prints stale totals. The printed estimate should match what is currently on the screen.

In the print path, the code copies the screen into the work sets with SetDisplayToWork only, so the header fields are never carried over. When the unit-price rate is 1, it also sets _workAllChoku1 and _workAllChoku2 to _saveAllChoku1 and _saveAllChoku2. These are plain reference assignments. After that the work arrays are the same objects as the save arrays, so later writes into "00" or a kouku alter both. On the first print after a grid edit, the grid's total is replaced by the older saved values. I'll drop those two reassignments rather than clone the save sets. The work arrays already hold the current sums, and the save copy is taken elsewhere. I'll call SetDisplayHeaderToWork before SetDisplayToWork. I also need to fill OrderOrganName from HatKikanComboBoxEx.Text, because the 調査基準価格 sheet prints the organ name and not its code. The sibling form needs the same edits, along with its stale comment about the save sets.

Tests for both forms should cover two things. The first is that editing K002's cell to 2,500,000 and printing once yields 3,500,000 / 1,000,000 / 2,500,000. The second is that the header edits, including 東京都 for code 04 on the survey sheet, appear on the standard and the survey sheets.